The 封号 field-to-group effect checks the wrong side. A field card's level is compared with the enemy's level, but the rule is that it must beat its own side's level. Cards are sent to the groups at the wrong times. The effect and its test should follow the real rule.

Today the test sets up the trigger by sending two cards from the Enemy group to Death. It then expects 封号 on b, a level-2 card, to leave b and x on the Field, since the condition is judged against the enemy's level. Once the rule judges each field card against its own side's level, that setup no longer drives the case. I need a state where My side's level and Enemy's level differ. So I send two cards from My group and three from Enemy's to Death, and the outcome depends on which side is checked. I rename the test so it states the rule.

The groups are probably shuffled now when both players are ready, which another test covers. Because of that, the test should not assume which group cards end in Death, only how many. I still need to check that b, m, c, x and v are looked up by name and not by group position. The existing assertions on b and x staying on the Field stay as they are.